The check that a created partition matches its planned size hard-codes a raw byte count as its one-mebibyte tolerance, while the surrounding code already expresses sizes through the shared size helpers. The tolerance should read as one mebibyte for clarity and consistency, with no change in behaviour.

When verifying each partition, the size check skips the final partition when it is the "rest" one. For every other one, it compares the actual size in parts[i].Size against Plan.Aligned(spec.Size). If they differ by more than 1048576 bytes, it reports the size mismatch using Sizes.Short. That bare number is one mebibyte, but a reader has to recognise it. It also sits beside calls into the Sizes helper, so the tolerance looks out of step with how the rest of the check talks about sizes. I want to write it as Sizes.MiB, the unit the code already uses elsewhere, instead of adding a local constant or a comment.

Before relying on it, I need to confirm that Sizes.MiB is exactly 1048576 and has a type that compares cleanly with the long result of Math.Abs. The comparison stays strictly greater-than, so a difference of exactly one mebibyte is still accepted. A test should pin that boundary: a partition off by exactly Sizes.MiB passes, and one byte more fails with the same message.